Elevation files read or written by this DEM format code come out with wrong altitudes. The 16-bit samples are in big-endian byte order, but the code treats them as little-endian. Reading and writing should both use big-endian order, so real files load correctly and exported files are usable by other tools.

The loader reads each altitude sample with cReader.ReadUInt16(). That uses little-endian order, so a big-endian file comes back with its bytes swapped. The result is garbage heights, and the comparison against VOID_VALUE probably misses real voids unless that constant happens to be byte-symmetric. The export path has the mirror fault: it calls cWriter.Write(iAltitudeInteger) on a ushort, which puts the low byte first. I'll fix both sides together so a written file still reads back the same. On read, I take the high byte first and then combine it with the next byte as (high << 8) + low, cast to ushort. On write, I emit (byte)(value >> 8) followed by (byte)(value & 0xff).

I'm composing the bytes by hand rather than reversing a buffer or reaching for an endian-aware helper. It stays local, it doesn't depend on the host's endianness, and it doesn't need a new reader type. A test should write a known value with distinct bytes, such as 0x1234, and check that the output bytes are 0x12 then 0x34. It should then confirm that reading gives back the same value, and that a VOID_VALUE sample is still detected as void.